In the Outlook calendar wizard, the test import that checks calendar access passes its end date as today's date with zero days added. That reads like a leftover or an off-by-one mistake. It should say plainly that the range is just today, so the next reader doesn't go hunting for a bug that isn't there.

The wizard page runs a test import through OutlookCalendarImporter.GetEvents. It passes the calendars, the UseCategories flag, factories for Group and Activity entities bound to editedTimeline, a start date, an end date, and the day-start shift from globalAppSettings. The start date is Clock.Now().Date. The end date is Clock.Now().AddDays(0).Date. Adding zero days does nothing, so both bounds are already the same date. The comment above the call says the test covers today only. The AddDays(0) adds nothing and suggests a range was meant. Writing Clock.Now().Date for both bounds keeps the behaviour and matches the comment.

This belongs with the other readability cleanups in the plugin: the renamed constants and variables and the dropped object casts. None of them change behaviour. One small point: Clock.Now() is called twice. Near midnight the two calls could return different dates. That was already true before this edit, and I am not changing it here. A test should confirm that GetEvents still receives identical start and end dates equal to today, and that an exception still keeps the wizard on the page.